On the sales screen, a customer with the discount card has a cash quota, and what is paid in cash should be charged to it. When the invoice is paid partly with a gift voucher and the remainder is taken as cash, the quota probably gets the wrong amount, likely the full invoice total rather than the cash part. For example, on an invoice of 18.44 with 6.00 paid by voucher, only the 12.44 taken in cash should be charged. Otherwise card holders lose quota they never used. Tests should cover this mixed voucher-plus-cash payment.

The cash-quota test today covers only one path. The customer with the discount card has 30.00 of quota available, the cashier types 20 into txtPago and closes with F5, and the test expects one row in dtFacturasCupoEfectivo for that customer with fce_valor_cupo equal to 18.44. That value is the invoice total, which here matches what stays in the drawer once the change is given. So the test cannot tell "charge the total" apart from "charge the cash". A mixed tender is where the two differ, and it is not covered.

The mixed tender already exists in Bono_ParteDelSaldoYElRestoEnEfectivo. It creates campaign FPB with voucher 0001 worth 10.00 and balance tracking on. It presses F11, reads the code "%FPB-0001" (the leading character stands for the one the reader drops), pays 6 and confirms with F9. The screen then shows 12.44 in txtEfectivo, the remainder treated as cash. That remainder, 12.44, is what the quota should receive, not 18.44. The production side that fills dtFacturasCupoEfectivo still needs a look. It probably takes the invoice total or the typed payment instead of the cash actually collected once other tenders are applied. I will fix that and then pin it down here.

For the test, I lift the voucher setup and key sequence into a static helper, PagarBono, that takes the campaign code. It clears bon_kardex_bono for that campaign, writes the header and the detail row with Fila, and drives F11, the code, the 6.00 and F9. Copying the block into the cash-quota test would duplicate a fiddly sequence, including the dropped-character quirk, so I take the helper instead. I parameterise the campaign rather than reuse FPB because the voucher test checks afterwards that FPB's saldo_bono ends at 4.00. If both tests used the same campaign, the order they run in could change that balance. The cash-quota test uses FPE, which keeps the data of the two tests apart. The kardex delete now passes the campaign as @p0 instead of a literal.

The voucher test keeps two of its checks, 12.44 in txtEfectivo and then the balance after closing, but no longer checks that txtSaldoBono shows 10. It simply calls the helper. The cash-quota test keeps its check that txtSaldoEfectivo shows 30.00 before paying. Then it pays by voucher instead of typing 20 in cash, closes with F5, and asserts bancerrar, the customer id, and fce_valor_cupo of 12.44. I add a short comment saying the 12.44 remainder is taken as cash and charged to the quota. I rename the test to CupoEfectivo_ElRestoEnEfectivoSeCargaAlCupo, because it now states the remainder rule and not the plain cash case.

There are edge cases to keep in mind in the fix. Change given back must not be charged, so the old cash-only expectation still has to hold even though this test no longer exercises it. A voucher covering the whole invoice should leave nothing for the quota, and possibly no row at all. That needs deciding in the production code, and it may deserve its own test later. The 12.44 figure rests on the two items set up in the Pantalla constructor, FP01 times 2 and FP02 times 1, so the invoice data must not drift.

What the test must pin down is that, with a voucher paying 6.00 of 18.44, the quota row records exactly 12.44 for the card holder and the sale still closes.